The test comments in the Gallery test suite still start with tags like "J7/J16:" or "J16:". These tags point at an outside list that readers of the tests don't have. The comments should just describe the behaviour each test checks, in plain language, so the suite reads clearly without that list.

Right now the comments above QuickPrintPreviewShowsThePhotosInTheirFrames and ThumbnailFrameShowsThePhotoDroppedOnIt open with "J7/J16:" and "J16:". The sentence after each tag already says what the test checks: the Quick Print preview paints the tray's photos in their frames, and a frame drawn from its thumbnail shows the photo dropped on it. The tag adds only a pointer that means nothing inside the code base. The same tags probably appear across the other test files, in comments, section headers and summary doc comments. I want to handle them all the same way.

I'll remove each tag and capitalise the first word that is left, so every comment still reads as a sentence. I'm keeping the wording otherwise, rather than rewriting the comments, because they are already accurate. Nothing that runs changes: test names, attributes and code stay as they are. So no new test is needed. The suite just has to build and pass as before. It's worth a search for any leftover "J" tags in other files, including doc summaries where the tag sits in parentheses.